The offline-earnings code calls elapsed time "milliseconds" even though it measures DateTime ticks, which are 100 ns units. A comment has to warn readers about this. The popup docs say the same wrong thing. The value's name and its documentation should match its real unit, so that nobody converts it wrongly.

Update computes now minus LastCollectionTime.Ticks. That is a tick count, but the local variable is named msSinceLastCollection, and a comment apologises that it is really 100 ns units. The value goes to Business.Update for each non-null business and is also returned. It is zeroed when LastCollectionTime equals the default marker. The mismatch invites someone to "fix" the arithmetic by dividing, or to treat the return value as milliseconds downstream. I'd rather rename it to ticksSinceLastCollection and drop the apologetic comment than convert to real milliseconds. Converting would change the contract with Business.Update and with whoever consumes the return value, and that is a behaviour change, not a cleanup.

The popup's SetData already takes ticksElapsed but documents it as milliseconds, so that doc comment should say ticks too. Business.Update's parameter name and docs probably need the same check. Since behaviour stays identical, a test only needs to pin that Update returns the tick difference, and zero when the default marker is stored.